Skills that target enemies within a cone behave oddly: the arc check accepts or rejects targets depending on how far away they are. Also, multi-hit skills skip later hits, because firing several shots in one step advances the hit schedule more than once. Both should work as configured.

The arc test compares Vector3D.Dot(Owner.Direction, other.WorldPosition - Owner.WorldPosition) against Stats.CosArc. The offset is not normalized, so the dot product grows with distance. A near target just inside the arc can fail, and a far target outside the arc can pass. That only works as a cosine test when the offset is a unit vector, so I normalize it with Unit() before the dot product. The CosArc == -1f shortcut still skips the test entirely. A target sitting exactly on the owner gives a zero offset, and I need to check what Unit() does with that.

For hits, each Shoot() call apparently advances _nextHitIndex, so MaxUses shots move the schedule forward by MaxUses instead of one. Shoot seems to use the index as a shot counter. I don't want to rework Shoot itself, so the loop resets _nextHitIndex to 0 before shooting, and afterwards sets it to idx + 1. The due-time check should also read Hits[idx] consistently. A test should check that a skill with MaxUses greater than 1 fires every hit in Stats.Hits, and that a cone excludes distant off-axis targets.